The x-axis label tilt in the UltraDiagram and UltraDiagramV2 charts is hard-coded to 64 degrees in many places, for both item labels and series labels. That makes the angle impossible to adjust consistently. It should be a single shared value that every diagram uses, so changing the tilt takes one edit and no chart drifts from the others.

Today each diagram's settings routine sets Axis.X.Labels.OrientationAngle, or SeriesLabels.OrientationAngle, to the literal 64, always together with TextOrientation.Custom. In this file that happens in two branches that format currency values with "<DATA_VALUE:00.##>". The other diagram files in both namespaces repeat the same literal. Several comments explain why 64 was chosen, so the magic number is duplicated in both the code and the prose. Changing the tilt means hunting down every occurrence.

I'll have every site read a single member, xAxesOrientationAngel. It probably lives on the shared diagram base class, since performDiagramSettings is inherited. That way the value is defined once and both UltraDiagram and UltraDiagramV2 classes pick it up. The odd spelling is unclear, but I'll keep it consistent everywhere. Only the angle source changes: the orientation, visibility and format strings stay as they are. The comments that still mention 64 need a look, because they go stale if the default ever differs. A test should check that each diagram type ends up with an angle equal to the shared value, for both item and series labels.